Trades written through the bulk insert path end up with no settlement date in the Trades table, even when the in-memory trade carries one. Bulk-inserted trades should store their settlement date like every other field, so that later reads and settlement-based logic see correct data.

BulkInsert fills one reused record per trade by ordinal, following the physical column order of the Trades table. Each ordinal up to Notes at 14 is set, but SettlementDate never is, and the comment even says so. Because the record is reused, an unset ordinal either carries over a stale value from the previous row or stays null. Either way the saved settlement date is wrong. The fix is to set SettlementDate on every row. I am using ordinal 15 to match the positional style of the rest of this method. That only holds if SettlementDate really comes right after Notes in the table, and I still need to check that against the schema. The other bulk-insert path that changes with this one looks the ordinal up by column name through GetOrdinal instead, which is safer if the columns ever move.

The comment also needs updating so it no longer says SettlementDate is unset. It should still note that ordinal 8 is always 0. I also need to check how a missing settlement date on TradeSkeleton is passed through, probably as null or DBNull. A test should bulk-insert a few trades, some with a settlement date and some without, then read them back. It should confirm that each row keeps its own value and that no value leaks from the row before it.